Several loops in the Reports code compare RowDataValueObject entries against the first (or first non-empty) entry, and they use a loop variable named `object3`. The name says nothing about what the variable holds and makes these comparison routines harder to read. The loops should use a meaningful name, in line with similar naming cleanups elsewhere in the reports code. Behaviour must stay exactly as it is.

Each of these routines takes `goal` from `parameterlist`, using `First()` in two places and `FirstOrDefault` on non-empty values in the third. It then walks the list, and when any entry's ParameterValue differs from the goal's, it sets the goal's value to "???" and breaks. The loop variable is called `object3` in all three. The name is unclear, it suggests there are siblings `object1` and `object2` that don't exist, and it hides that the variable is simply the current list element. Renaming it to `item` is enough. A more domain-specific name would add little because the type already says it is a RowDataValueObject.

This is a rename only. The comparisons, the `Where(x => x.ParameterValue != "")` filter, the "???" assignment and the early break all stay the same. The rename is local to each foreach, so nothing outside needs to change. The existing quirk also remains: in the third loop `goal` can be null if every value is empty. No new test is needed. Existing tests on the "???" merging should still pass, and the project just has to build.